When the default database is downloaded, the disease-gene search file for a genome set is not fetched. The disease search therefore has no data after a fresh install. The download should bring this file down with the rest, placed directly in the genome set's Genes folder alongside the gene sets. The download test should check for it as well.

Today the download test lists six files: the GM12878 cell JSON, two MDS models, the refGene BED and two annotation BEDs. It expects a progress fraction of "6 / 6". Elsewhere the disease-search JSON is expected under a per-gene-set subfolder, Genes/hg38_refGene/, because GetGeneFileFolder appends the gene set name. A file shipped with the database cannot sensibly sit inside a folder that the cache creates when it splits a gene set. So I'm moving the disease file to the Genes folder itself. GetGeneFileFolder will return only the Genes folder, and GetGeneFile will add the gene set and "/chr…" path itself. That keeps the split BED paths unchanged.

In this test, I add "Human/GRCh38/Genes/GeneInfo_DiseaseGeneSearch.json" to the Files array. The expected fraction becomes "7 / 7", and AssertDownloaded covers the new file too. The other test fixture that writes per-genome disease JSON needs its paths moved to Genes/ as well. Any code that reads the disease file through GetGeneFileFolder probably needs a check that it now resolves to the new location.